In GasStation.SetLocation, the variable that tracks the closest RoadBlock has an unclear name, doxri, which does not say what it holds. Rename it so the nearest-block search can be read at a glance. Behaviour should stay exactly as it is.

SetLocation collects every RoadBlock in the scene with FindObjectsOfType. It keeps a running candidate in doxri and replaces it whenever a block's Pivot is strictly closer to the station by squared distance. At the end it assigns the candidate to myBlock. The logic is fine, but the name doxri gives no hint that it holds the closest block found so far, so a reader has to trace the loop to work that out. I am renaming it to nearest, which describes its role in the comparison and in the final assignment.

This is a local variable, so nothing outside the method refers to it and no other file needs to change. I am not touching the logic. That includes the strict less-than, under which the first equally distant block wins, and the result when no RoadBlock exists, where myBlock is set to null. A test, if any, only needs to confirm that myBlock is still the block whose Pivot is closest.